In CursorBitmapImages, the loop that makes sure every reported cursor pack has an entry in the bitmap cache uses the vague names `result` and `cpn`. This makes the code harder to read. The variables should have descriptive names, and behaviour must stay exactly the same.

Right now the code asks `_editorGate.GetCursorImageGate().GetCursorPackNames()` for the pack names and stores them in `result`. It then loops over them with a variable `cpn`. For each name that is not yet a key in `_allCursorBitmapCache`, it adds an empty `Dictionary<string, BitmapSource>`. The comment above explains the purpose: the background loader's later Add calls need to find their pack dictionary. `result` says nothing about what the collection holds, and `cpn` is an abbreviation the reader has to work out.

I'm going to rename them to `cursorPackNames` and `cursorPackName`. That matches the method name, and each use reads naturally. This is a pure rename inside one method. The call, the ContainsKey guard and the Add stay the same, so no other code is affected. I considered tidying the logic as well, for example with TryAdd. I'm leaving it out so this stays a readability-only change with nothing to re-verify. Existing tests that check every reported pack gets a dictionary should keep passing unchanged.